The cloud loading helpers in the SYSALIN.Cloud namespace, along with a pair of string-sanitising helpers in SYSALIN.Profile, build a result, store it in a one-off local variable, and then return that variable on the next line. The extra variables add no meaning and make these short methods noisier than they need to be. They also trip the style checks that flag "assign then immediately return". Each of these methods should return its computed value directly. No method should change what it returns or how it behaves for callers.

Right now LoadRewards, LoadMetrics, LoadMetaquests, LoadPreservedSession, LoadPlayerBlockList and LoadPlayerProfileData all follow the same steps. Each awaits GetPlayerData<string> for its CloudPlayerKeys entry, passes the string to the matching type's FromJson, stores that in a local such as cachedData, metrics or blockList, and returns it. LoadAchievements builds a PlayerAchievements from sessionTags into a local first. LoadPlayerLoadout does the same with a PlayerLoadoutData from PlayFabResultHandler.GetPlayerData output. The method that collects shipLoadouts ends by putting a PlayerShipLoadoutData into shipLoadoutController before returning it. None of these locals is read twice, changed, logged or passed anywhere else, so they only take up space.

I will collapse each pair into a single return of the expression. Evaluation order stays the same: the await still finishes before FromJson or the constructor runs. Exceptions from parsing or construction still come out of the same call. I am not touching the guard in LoadAchievements that skips the JSON parser when playerState is null or empty, or the loop that fills shipLoadouts. The point is to keep behaviour exactly as it is. I thought about going further, for example making these expression-bodied members or folding the await into the FromJson call. I decided against both. The await on its own line keeps the fetch and the parse apart, which is easier to read and easier to step through in a debugger when a payload is malformed. It also keeps the edit small and clearly behaviour-preserving.

The indentation in LoadPlayerBlockList and LoadPlayerProfileData is inconsistent, with spaces instead of tabs. I will keep the space indentation on the remaining result line and only rewrite the return. Fixing whitespace belongs in a separate, mechanical change. The same pattern shows up in the profile string helpers. Each builds inputStr from newArray, trims it into returnStr, and returns that. I will change those to return inputStr.Trim() directly, which gives the same result.

No API surface changes, so no callers need updating. Existing tests that load each key and check the deserialised object should keep passing without edits. If there is no coverage, the useful checks are these: a round trip through each loader returns an equivalent object; LoadAchievements with an empty stored state gives an achievements object with no tags; and the profile helpers still strip leading and trailing whitespace.